Upgrading an existing database loses the links between ingredients and their formula, goods and inventory. The upgrade drops the old FormulaId, KalaId and InvID columns on Ingredients before the uniqueidentifier columns exist, so every existing ingredient row ends up with no formula, goods or inventory. Existing ingredient rows should keep their links through the upgrade, so formulas and everything built on them keep working.

Right now the upgrade step runs ALTER TABLE dbo.Ingredients DROP COLUMN FormulaId, KalaId, InvID first. Only then does it add GKalaId, GFormulaId and GInvId as nullable uniqueidentifier columns. The old integer keys are gone before anything can read them, so the new columns stay NULL on every existing row. The comment itself says the view, the procedures and the GTaminInvID copy depend on the new columns, so old data is silently broken.

My fix is to reorder the step. I add the new columns first. Then I fill them from the old keys by looking up dbo.Formula.GFormulaId, dbo.tblKala.GKalaID and dbo.tblInv.GInvID through correlated subqueries. Only after that do I drop the old columns. I wrap each assignment in ISNULL so a link that is already set is kept, and so a rerun does not clear anything. If an old key has no match, the subquery yields NULL and the row stays unlinked, which is no worse than now. I assume each old key is unique in its parent table. A duplicate would make the subquery fail, so that still needs a check. The GTaminInvID copy and anything else later in this upgrade probably rely on the new columns being filled, so I should confirm they run after this step. A test should seed Ingredients with old keys, run the upgrade, and assert that each G column holds the matching parent's GUID.